The Play button in the main window is always enabled once a file is displayed, even when that file is not actually a replay. Clicking it then tries to launch the game with an unplayable file. Play should be available only when the loaded file really is a replay.

Right now ПоказатьРеплей fills TextBox_Summary, sets the battle-result button from the UI preferences, and then unconditionally sets Button_Play.Enabled to True. The other buttons next to it already depend on the loaded data: the packets analyzer follows BinaryPart.IsProcessed, and chat follows whether ChatContent is non-empty. Play is the only one that ignores what was loaded. The file-on-disk object already exposes ThisIsReplay, so the simplest fix is to bind Play to that flag, the same way its neighbours are bound.

I considered checking error text or BinaryPart.IsProcessed instead. But a real replay whose binary part failed to parse might still be playable by the client, so ThisIsReplay is the more fitting signal. A test should load a non-replay file and check that Play is disabled. It should also load a valid replay and check that Play is enabled. I should probably confirm how ThisIsReplay gets set, and whether any other code path enables Button_Play later.